The text-drawing code in the graphics templates passes bare numbers to the Win32 text and blending calls, such as 2048U, 0x400, 0x100, 2, and 0/1 for the blend fields, and explains them only in trailing comments that can drift. The anti-alias font-size threshold of 16 is also declared separately inside three drawing methods. This makes the flags hard to review and lets the threshold fall out of sync. Please make these values self-describing and keep a single threshold. Rendering output must stay exactly the same.

The GDI text paths build a DrawText format by hand. Both the outlined path and the measuring path start from 2048U, commented as DT_NOPREFIX. They then OR in 1 or 2 for center or right alignment, or 0 for left. Measuring adds 0x400 (DT_CALCRECT). The bitmap rendering pass adds 0x100 (DT_NOCLIP) after setting the background mode to 2 (OPAQUE). The alpha-blend step fills BLENDFUNCTION with BlendOp 0 and AlphaFormat 1, and the comments name these AC_SRC_OVER and AC_SRC_ALPHA. All of this is correct, but the meaning lives only in the comments. One comment even carries a stray "//AC_SRC_OVER," with a trailing comma. Nothing ties a comment to its value.

I want every one of these to go through named members on GDINativeMethods: DT_NOPREFIX, DT_LEFT, DT_CENTER, DT_RIGHT, DT_CALCRECT, DT_NOCLIP, OPAQUE, AC_SRC_OVER and AC_SRC_ALPHA. That class already wraps SelectObject, DrawText, SetBkColor and SetBkMode, so the Win32 names belong there and not in the template. First I need to check which of these constants the class already has. Any that are missing get added with exactly the old values: 2048, 0, 1, 2, 0x400, 0x100, 2, 0 and 1. Once they are named, the explanatory comments can go. The comment on the rendering pass keeps only its useful part, that the rect is already sized by the measuring pass.

Types matter here. The format variable is currently inferred from 2048U. I'll declare it explicitly as uint so that ORing named constants stays uint no matter how they are declared. The DT_ constants should be uint so that format | DT_CALCRECT still matches the DrawText parameter. The AC_ values go into byte fields of BLENDFUNCTION, so they need to be byte constants, or at least int constants whose values fit in a byte. OPAQUE has to match whatever SetBkMode takes. I'll keep the DT_LEFT branch even though ORing zero changes nothing, because it documents the default case and matches the other two branches.

For the threshold, DrawTextGdiPlusOutline, DrawTextGdiPlusNoOutline and DrawRichTextGdiPlusNoOutline each declare a local AntiAliasThreshold of 16. I'll remove all three locals and have those methods use one class-level AntiAliasThreshold. The existing comparisons, such as FontSize > AntiAliasThreshold, are left exactly as they are. The class constant must be 16 so that fonts of size 16 or smaller still skip anti-aliasing. I also need to check that nothing else in the class already uses that name with a different value.

I don't want to introduce an enum for the DrawText flags. DrawText takes a raw uint, and an enum would need casts at every call site. That adds noise without making the code safer. Plain constants on the interop class are the lightest option and read exactly like the Win32 documentation.

Since behaviour must not change, tests should check two things. First, the new constants must equal the literals they replace: DT_NOPREFIX 2048, DT_CENTER 1, DT_RIGHT 2, DT_LEFT 0, DT_CALCRECT 0x400, DT_NOCLIP 0x100, OPAQUE 2, AC_SRC_OVER 0, AC_SRC_ALPHA 1. Second, the class-level anti-alias threshold must be 16. A rendering test is also worth having, if the harness allows it. It would draw left-, center- and right-aligned outlined text and check the measured size and pixels against a baseline. Any mismatch in a constant would show up as a different layout or broken alpha there.